The HTML rendering helper for search results, facets, diagnostics and cached pages is hard to read and maintain. It uses cryptic or misspelled local names (si, heu, hsi, userSesion, responseYAId), names left over from copied code (a "version table" in a generic table helper), pointless temporary variables, a redundant ToString call, and a bare literal 2 for heading levels. Sibling code has similar magic numbers and needless casts. The names should say what things are and the magic values should be named, so the code is easier to follow. The rendered markup and the behaviour must stay exactly the same.

Today the helper works, but reading it takes effort. In the JavaScript bootstrap the session id is held in `si`, and the referrer URL in `heu`. The referrer's `si` parameter sits in `hsi`. `GenerateHiddenSessionId` resolves an `IUserSession` into a variable spelled `userSesion`. The cached page handler calls the response id `responseYAId`, and it is unclear what "YA" means. `RenderTableHeader` builds a generic thead but calls it `versionTableHeader`. The parameter table loop calls a single row string `versionTableRows`. None of these are bugs. They are naming debt that makes each method harder to understand than it needs to be.

I want this to be a refactor with no change in behaviour. So I will rename each local to match what it holds. `si` becomes `sessionId`, `heu` becomes `referrerUrl`, `hsi` becomes `referrerSessionId`, `userSesion` becomes `userSession`, `responseYAId` becomes `responseId`, and the table locals become `tableHead` and `parameterRow`. Every one of these is method-local, so renaming them cannot affect callers. The JavaScript keeps the same `sessionId` key, the hidden field keeps name and id `si`, and the value passed to `GetCachedPage` is unchanged.

There are also redundant steps to fold away. In the diagnostics row, `cell` is only an alias of `diagnosticsCell`. I can set the colspan of 2 on `diagnosticsCell` and append it directly, which gives the same markup. The `JsIsRendered` getter stores its boolean in a local only to return it, so I will return the expression itself: null check first, then the cast. Short-circuiting still protects the cast when the item is missing.

For image hits, `cachedImageUrl.ToString()` is passed to `MergeAttribute("src", ...)`. Before I drop the call I need to confirm that `cachedImageUrl` really is a string. If it is some URL builder type, removing `ToString` would change which overload is picked or fail to compile. I expect it is a string, but I will check its declaration.

The literal 2 passed to `GetHeadingByLevel` appears in the filtering section, the facets aside, both hit renderers and the spelling suggestion box. I will replace each with a named header level on `HtmlHelper`. The constant must equal 2 and have the type `GetHeadingByLevel` accepts, so every site still renders an h2. I prefer one named constant over an enum here. The method already takes a plain level, and a single value is all these callers need.

The same cleanup goes on in sibling code. The facet value id 126 is compared against a named entire-website value reached through `UI.HtmlHelper`. The web service requests use a shared version constant instead of repeating 8. Redundant casts go from the service override list, and the lexicon loading uses ordinary LINQ chaining. There, the version constant must still be 8 and the facet id value must still be 126. Any test should pin down output rather than structure. Headings must still render as h2 with their CSS classes. The diagnostics cell must keep colspan 2. The JavaScript sessionId must still prefer a non-empty `si` from the referrer and fall back to the session otherwise. The hidden field must render only when `ShowSessionIdInUrl` is true, and the image src must match what it was before.